When cargo is split into parcels, any fractional part of the cargo quantity disappears. Splitting 10.5 into 2 parcels gives 5 and 5, so the parcels total 10 instead of 10.5. The parcel quantities should always add up exactly to the cargo quantity.

The split computes a whole per-parcel share, `cargoQty`, by truncating `CargoQty / NumberParcels`. It then computes `extra` as `CargoQty % NumberParcels`, also cast to int, and the last parcel absorbs it. For integer cargo this works: 10 into 3 gives 3, 3 and 4. But `CargoQty` is a decimal, so 10.5 % 2 is 0.5, and the int cast turns it into 0. That half unit is lost.

I'll keep the truncated int share and make only `extra` a decimal. The last parcel then gets the integer remainder plus the fraction, and the other parcels stay whole. C# truncation and % both round toward zero, so the share times `NumberParcels` plus `extra` still equals `CargoQty`. I still need to check that the loop adds a decimal `extra` to `cargoQty` cleanly, and that the parcel quantity field stores decimals. I'll update the comment with the 10.5 example. Tests should pin 10 into 3 giving 3, 3 and 4, 10.5 into 2 giving 5 and 5.5, and the parcel totals always equalling `CargoQty`.